The date picker's pre-set value comes out wrong on servers whose current culture uses a time separator other than a colon. The time part of the value then uses that separator instead of ':', so the control cannot parse it. The pre-set value should always be "yyyy-MM-ddTHH:mm:ss" with real colons, whatever the server or user culture.

The view reads ViewData["preSetDate"], casts it to DateTime, and formats it with "yyyy-MM-ddTHH:mm:ss" under the current culture. The existing comment already says the ':' in a custom format stands for the culture's time separator, not a literal colon. Any culture with a different separator therefore produces a string the ISO-style datetime input probably rejects, and the field shows empty or fails. The current culture could also affect the digits or calendar used for "yyyy", so pinning the culture fixes more than the separator.

I'll pass CultureInfo.InvariantCulture to ToString. I prefer that over escaping the colon as a quoted literal, because escaping would still leave the year and other fields tied to the current culture. The null case still yields "". I'll update the comment so it explains that the colons are now literal. A test should render the view under a culture with a non-colon time separator and under one with a non-Gregorian calendar. In both cases selectedDate should be, for example, "2024-03-05T14:07:09".